Three PIN project forms each carry their own private routine for moving per-position UI state, such as expanded panels and popover keys, down after a list item is removed. The copies have drifted apart in how they behave. I want one shared behaviour so all three forms handle removals the same way.

In this form, removing an address entry calls a private ShiftIndexState on isPanelExpanded and popoverKeys. It walks upward from removedIndex while the next key exists, copies each value down one slot, and then removes the last key it reached. The project-area form does the same job with its own generic ShiftDown, which is bounded by fieldsCount + 1. The owner-list form uses an inline loop that turns a missing next key into false. These are three copies with subtly different rules, so the same removal can leave the state differently shaped depending on the form.

I am lifting the walk-while-key-exists version into a generic ShiftDown extension method on Dictionary<int, T> in a shared Extensions namespace, and calling it from all three forms. It needs no count, and it stops at the first gap. That gap behaviour changes results in the other two forms when keys are sparse: entries above a missing key no longer move, and the key just below the gap is dropped instead. I should check that those dictionaries are filled densely. Tests should cover removing the first, a middle and the last index; a sparse dictionary; and an empty dictionary, which should end up empty.